The asset bundle diagnostic helpers in CytaVan.Utils name their loop variables `deictM`, which tells a reader nothing. That holds for the downloading-errors dump, the loaded-bundles dump and the in-progress-operations dump, along with a derived `deictMName` string. Reading or changing these debug routines means working out what each variable holds first. I want each variable named for what it is: an error entry, a loaded bundle, an operation, a bundle name. The logging behaviour and output must stay exactly the same. It is a readability cleanup.

Three routines each pull a collection from `AssetBundleManager.Instance`: `downloadingErrors`, `loadedAssetBundles` and `inProgressOperations`. Each loops over it and writes a `Debug.Log` line per entry, then returns a marker string such as "ShowErrors" or "ShowLoadedAssetBundles". All three loops call their iteration variable `deictM`. The name is unclear and says nothing about whether it holds a key/value pair of error text, a `LoadedAssetBundle` entry or an `AssetBundleLoadOperation`. The operations loop also derives `deictMName` from `GetBundleName()` and casts `deictM` to `AssetBundleDownloadOperation` as `abDo`.

I'm renaming by role: `error` for the error dictionary entries, `bundle` for the loaded-bundle entries, `operation` for the in-progress operations, and `bundleName` for the derived name. Each loop body then reads naturally, as in `error.Key`, `bundle.Key`, `operation.IsDone()` and `operation as AssetBundleDownloadOperation`. I'm keeping `abDo`, since the cast type already makes its meaning plain and renaming it would spread the change further. Every variable is local to its foreach body, so no callers or other files depend on these names. I still need to confirm that `bundleName` does not shadow a field or an outer local in the enclosing scope. If it did, the compiler would reject it or the meaning would be muddied.

The log strings, the null checks and the return values stay character-for-character the same, so the console output does not change. That includes the missing space before "Error:". Renames like this are going in across other files at the same time, such as `ss` to `bundleList` and `tcam` to `camera`. This is a pure rename, so there is no new behaviour to test. A successful compile plus one run of each debug command, with its output compared against before, is enough.